The schema controller's members have inconsistent, hard-to-read names. Several differently named flags (one is just "eie") appear to do one job, keeping designers from reacting while a dialog or batch update runs. Callers, including the import wizard, have to guess which one applies. I want one clearly named way to hold designers back, plus matching names for the connection type, table-type and relation members. The import wizard's behaviour must stay the same.

The import wizard talks to the schema controller in a few places. On the welcome page it rejects custom connections by comparing against EConnectionType.Unknown and throws Consts.ImportCustomNotSupportedMessage. It copies the checked table types into the importer with TableTypes.Assign before Open, because Open loads InternalDataSet using that filter. In AssignSchemaRelation it raises UpdatingAvailableTables and builds each relation and its joins from the selected tree. It hands each relation to AddRelation, then lowers the flag. Elsewhere the same kind of guard goes by eie, WaitConnectionForm and IsChanging. The names say nothing about what the flag is for, which is the real trouble.

I will move all of these guards to a single DesignersSuppressed property on SchemaController and use it in every caller, not leave aliases behind. Keeping the old names as wrappers would hide the fact that they are probably one state. In this file that means setting and clearing DesignersSuppressed around the relation loop. It also means calling UpdateRelationNode for each relation, comparing against ConnectionTypeEnum.Custom, and using TableTypes.UpdateFromCheckedList. The order must stay as it is: the table types are set before Open. The other editors and controls that use the renamed members need the same edits, and I still need to look for callers in files I haven't opened.

A test should pin down three things. Choosing a custom connection still stops the wizard on the welcome page with the same message. The chosen table types still filter what Open loads. After the import, the new relations show up in the schema tree and DesignersSuppressed is false again.